The level tests fake the second hit by copying the rock further down the river. They do not play the level as a player would. The README's second input steers left onto a log and then back to the middle for the alligator, and the tests should follow that route on the level's own obstacles. The fish-bonus check also sits in a separate test with its own timing. I want one run that covers three things: rock and log hits sinking their obstacles, a caught fish scoring only once its panel closes, and the third hit leading to a full restart. That way the tests match what the README promises.

Right now there are two tests. HitsSinkObstacles… starts a game and clones the rock with CopyOnRiver("Rock", 0.45f). It waits 4.5 seconds to see the first hit, then waits 5 more for the alligator. The fish test starts on Medium, clones the same rock, and checks "Rainbow Trout = 10 x 2". It then times the panel closing against the start-over message. Neither test exercises a level layout that the README describes. The clone is also a test-only object, so the health and fish timings it pins down do not reflect any real path through the level.

The level builder is getting a log at 0.45 along the river, offset to the side like the alligator. So the natural replacement for the clone is to steer: "steer -1" briefly, wait 2, "steer 1" briefly. That should land on the log and leave the canoe in line for the alligator. I'll fold the two tests into one. The trout is caught during the same opening stretch as the rock, so a single "wait 5" can assert several things: rock hit and sunk, health 2, trout hidden, the bonus text on screen, and score still 0. After the steering, the log should be hit, the score should read 10, and the score panel should be disabled. That shows the points arrive when the panel closes, not when the fish is caught.

I start on the default difficulty, not Medium, so I only assert that the text contains "Rainbow Trout = 10". I don't pin a multiplier. The difficulty-to-bonus mapping belongs with the settings tests, which are switching to start on Hard and toggle to Medium. The score of 10 probably relies on the default multiplier, and that is worth confirming.

After "wait 3", the alligator message appears. Then OK and Start Over bring back the rest of the restart checks: health 3, rock unhit and back in place, no freeze, canoe near the start, and the trout active again. For health, I'd rather read the HUD's icon count off the screen text ("health 3") than query icon 3 directly, so the check goes through what the player sees. That needs the screen dump to report the icons.